The daily challenge countdown timer stays visible on the menu even when the challenge is available to claim. It should show only while the challenge is unavailable, that is, together with the "off" state. Otherwise the menu shows a stale countdown next to a claimable reward.

In the menu scene builder, the `DailyChallenge` object gets an `OnContainer`, an `OffContainer`, a list container and a `TimerText` label. The label is a direct child of `daily`, so it stays visible no matter which of the two containers `DailyChallengeScript` toggles. The countdown belongs to the unavailable state, so the simplest fix is to make `TimerText` a child of `OffContainer`. That means keeping the `OffContainer` in a local so it can be passed as `m_OffContainer` and also used as the label's parent. Hiding the timer from script code would also work, but reparenting keeps the visibility logic in one place, the container toggle. I still need to check that `DailyChallengeScript` only toggles those two containers and does not rely on `TimerText`'s own active state.

The object path changes to `DailyChallenge/OffContainer/TimerText`, so the menu tests that read the timer text need the new path. One test covers the countdown right after a claim (starting "23:59:5"). Another covers a future claim time (starting "01:02:0") and also checks that `OffContainer` exists. Both should keep passing once they look up the new path.